The native driver interop declarations sit in the GaldeDex namespace, but the new MeldaRo front end (MainForm and the rest) needs them under PelbeNor. Flash-access progress reports also lack the device handle, so a caller cannot tell which device they belong to. The front end also has no way to name the raw waveform file format it reads.

This file holds the shared interop surface: driver structures, the Cdecl callback delegates such as TestResultCallback and FlashAccessProgressCallback, and enums like the feature flags. Today it is all in GaldeDex. The new MeldaRo code imports PelbeNor, and at least one file that stays in GaldeDex now adds a using for PelbeNor. So I'm moving the whole namespace rather than adding aliases. Any other caller that still refers to GaldeDex-qualified types from this file probably needs its using updated, and I still have to check those.

FlashAccessProgressCallback currently receives only bytes and totalBytes. I'm adding an IntPtr handle as the first argument and switching UInt32 to uint. The native callback signature has to match exactly, or Cdecl marshalling will read the wrong arguments. Every handler bound to this delegate must change too. I'm also adding a RawFormat enum, currently just MivoZa = 0, for ECGRaw.GetWaveformRawData. A test should confirm that MainForm builds against PelbeNor, connects, and shows the serial number.